Every DOS-file report generator fills the same company header details: three address lines, a city/PIN/state line, a phone/fax line, one extra line, and a registration line. Each one stores them in its own private fields with different names: mCompanySC_* in the financial contract report, _CMP* in another, mCompanyAddress1–7 in the cash/bank register, csC* in the journal register. This makes the header hard to maintain and keeps it from being produced or checked the same way everywhere. The reports should all put their header values into the same set of names. The printed text of each report must not change.

In this report, the method that prints the page reads the parameter object as a CompanySC. It fills header members from it: CADDRESS1–3, a city line formatted from the trimmed CCITY, CPIN and CSTATE, and a phone/fax line built from ResourceData texts. BrokerSubBroker takes Text_BRKSAB. mCompanySCbsecode holds the registration text. That text is empty when the combined string is empty or when the trimmed registration date equals Text_EmptyDate. Otherwise it is Text_RegDt plus the date. The other generators do the same work under their own names. The journal register already writes its registration line into vC5 but keeps csC* for everything else. That one already uses vC5, so the common names probably belong to something shared that prints the header.

The fix is to assign the same values to one common slot layout in every generator. vCaddress1–3 take the address lines. vCaddress4 takes the city/PIN/state line and vCaddress5 the phone/fax line. vC4 takes the report's extra line, which here is the broker/sub-broker text and elsewhere an email label or a web address. vC5 takes the registration line. I am not adding a per-report mapping layer or keeping the old fields as aliases, because that would leave two names for the same value. Each report keeps its own format strings and conditions, since they really do differ: separators, resource texts, and the check against "01-01-1900 00:00:00" versus Text_EmptyDate. Only where the values are stored changes.

Behaviour has to stay the same, including the awkward parts. The cast to CompanySC still throws if the parameter is not one. The Trim calls still fail on a null city, PIN, state or registration number. The ternary still binds the way it does now. Whatever later code read BrokerSubBroker, mCompanySCbsecode and the other old members must now read the new slots. I still need to look at how the header text is put together further down in this method and in any shared base. The old field declarations should be removed, or the compiler will not catch a missed reference. The same applies to each of the other generators, including the ones I have not opened yet.

A test should build one CompanySC-backed parameter for each report and compare the full generated page text before and after the change. That covers the city line format, the phone/fax spacing, the extra line, and both branches of the registration condition: a real date, and the empty or placeholder date.